Log entries are filed under a catch-all scheme that makes them hard to filter. When a member uses one-key transfer-out from a live-casino platform, every outcome is logged under the generic member category: timeout, maintenance, unknown error, a rejected API code, success, and success where the credit to the account fails. Admins then cannot separate live-game balance movements from other member activity. These entries should go under the member live-casino category of the reorganized log types, with the message text unchanged. All outcomes should be classified the same way, so a filter on that category shows the full transfer history.

In the member-side one-key transfer-out handler, each branch writes a conversion record with convertbll.AddRecord(record) and then calls BLL.Log.add_log with a formatted message and MODEL.Log.LogType.会员. That covers the timeout/maintenance path guarded by g, the unknown-failure path under j and its maintenance alternative, the failure path under k that logs the returned Code and Data, the success path that sets NewMoney and ConvertText before logging the credited amount, and the path where the platform transfer succeeds but the local credit fails. All six land in the same broad member bucket as unrelated member actions.

The log type enum is being restructured across the project. Other handlers are moving from 用户管理, CaoZuoHuiYuan and 会员管理 to 后台操作会员, from CaoZuoJv to 后台手动操作, and from 返水 to 后台财务相关. The money enum members are also being renamed: Money_Jia_Jian's jia and 减少 become 加 and 减, and MoneyType.返水 becomes 游戏返水. These transfers are balance movements against a live-casino platform, so the matching category is 会员真人相关. I considered keeping 会员 and adding a sub-tag to the message text instead. But the message strings are free text, and filtering on them is fragile. The enum is also being reorganized project-wide, so the old value may not survive. Whether it survives still needs a check, and if it goes, every reference to it breaks the build anyway.

I am only changing the category argument. The format strings, the Response.Write replies and the AddRecord calls stay exactly as they are, so this change does not alter behaviour beyond classification. The easy miss is a branch that is nested deeply, such as the credit-failure else or the inner maintenance else, so I will make sure all six add_log calls in this handler are updated. Other member-side transfer handlers, such as a one-key transfer-in or single-platform conversions, probably log the same way and should move too. I will search for remaining uses of LogType.会员 after the change. I also need to look at how LogType is stored in the log table, whether as an int or a name. Existing rows may otherwise be shown under the wrong label or not appear when filtering by the new category.

A test should drive the handler with stubbed platform responses covering each branch: timeout, unknown failure, maintenance, a non-success code, success with the credit applied, and success with the credit failing. For each one it should assert that the stored log entry carries the member live-casino type and that the message text is unchanged. A compile-level check that nothing still references the retired enum members would catch stragglers elsewhere.